The statistics box on the spectrum plot shows a wrong "Mean". Today it is the average count per stored bin, including the underflow and overflow cells. It should be what a ROOT-style stats box normally shows: the count-weighted mean position along the axis, in the same units as the axis (for example energy), using only the in-range bins. When those bins hold no counts, the mean should read 0. Users read this number as a spectrum property, so the current value misleads them. The Entries, Underflow and Overflow lines should not change.

Right now `Flines` builds the stats text from the raw bin array alone. It prints `histo.Average()` as the mean, so bins 3, 0 and 7 give 3.333. That is a count per cell, not a position. It also treats index 0 and the last index as ordinary bins, even though the same box labels them Underflow and Overflow. The real fix needs the axis range. `Flines` never sees it, because only `int[] histo` travels down through `Ffunctions` and `Arr`.

My plan is to pass `histogram.Min` and `histogram.Max` from the `JSROOTHistogram` constructor through `Ffunctions` and `Arr` into `Flines`. I could compute the mean up in `JSROOTHistogram` and hand down a finished number. But `Flines` already derives the other three statistics from the array, so I'd rather keep all the stats logic in one place. The in-range bins are the array minus its first and last element. Bin width is (max − min) divided by that count, and bin i's centre is min + (i + 0.5)·width. The mean is the sum of count × centre divided by the total in-range count. If that total is zero, it is 0 instead of NaN. Entries still sums the whole array, including under- and overflow, so that line and the two edge lines stay as they are.

Edge cases come next. With fewer than three cells, the width divides by zero or a negative number. The in-range sequence is empty then, so the zero-count guard returns 0 before the width is ever used. An empty array no longer fails in `Average`. It now reaches `histo[0]` and throws `IndexOutOfRangeException` rather than `InvalidOperationException`. I need to fix both doc comments that blame Average, and the no-bins test must expect the new exception. The mean goes through default double-to-string conversion, as the average did. That is probably culture-sensitive, which is worth a look but not something to change here.

The existing serialization test has to move to a histogram with real range bins. I'll use two range bins over 0–10, with cells 3, 1, 3, 7. Entries becomes 14 and fNcells becomes 4. The centres are 2.5 and 7.5, so the mean is (1·2.5 + 3·7.5)/4 = 6.25. An exact equality on "Mean\t=\t6.25" pins down the weighting and the bin centring, and it also checks that under- and overflow are left out. Underflow 3 and Overflow 7 stay asserted as before.